The A2L handling code for building implementation data types has confusing local names. An axis-points loop variable is called `idt`, which reads like an implementation data type. A boolean is just `result`. A misspelled `checkReault` holds the outcome of setting a short name. This makes the code hard to review and easy to misread. The names should say what each value is, and behaviour must stay exactly the same.

In the loop over `module.AxisPts`, the variable is named `idt`. Elsewhere in this file `idt` plainly means an implementation data type, since there it owns `SubElements`. Here, though, it is the axis-points entry whose `Deposit` is looked up in `module.RecordLayouts` and then passed on to `CreateImplementationDataTypeForRecordLayout`. I'll rename it `a2LAxisPts` and turn the bare `result` from `TryGetValue` into `recordLayoutFound`, so the if-check reads as what it means. Further down, `checkReault` holds the return of `subElement.ShortName.TrySet`. It feeds both the negated check and `msg.AddChild(...Message)`, so I'll fix the spelling to `checkResult` at all three uses.

This is a local rename only. No signatures, control flow or message content change, so I keep it to identifiers and avoid anything structural. The only risk is missing a use of a renamed variable or mixing up the two meanings of `idt`. The compiler would catch a missed one. The same clean-up goes along in the sibling measurement code, where `mapping` and `numberOfDimensions` become names describing the array type and its dimensions. No new test is needed. Existing A2L import tests should still pass with identical output.